The capacitor slider switches on the wrong capacitors: the relays it drives belong to the previous slider step, not the value shown in the label. Also, when tune.cfg cannot be written, the band values just saved are quietly lost and the user is never told.

Today `capidx = 256 - tb_cap.Value`, so slider 1 to 255 gives 255 down to 1. The clear bits of capidx pick the capacitors. That makes them spell slider−1, not the slider value, so the relays and the label disagree. Slider 4 shows 89.2 pF but clears only the two low bits. Slider 0 must still give 256, which sendTuner treats as no capacitor, so I keep it as a special case and use 255 − value for the rest. Any expected frames that encode the capacitor byte move up by one, for example K2FF03 becomes K2FF04. Recall from a saved band changes the same way. Tests should pin slider 4, slider 0, switching between input and output, and recall.

In the save path, the catch only logs the error and then falls through to readConfig(). That reloads the old file and overwrites the band values just stored in memory. On a write error I set status_info.Text and return without re-reading.